The game's entry point leaves three things unfinished after the update flow. The expansion-pack (OBB) check never runs, so a bad OBB never brings up its failure box and the OBB never reports ready. The login does not report the resource version that the update flow just installed. A data folder that holds unpacked asset bundles is not read from those bundles unless something turns them on by hand. Startup should handle all three on its own.

Right now GameEntry's Start runs the update coroutine and returns early if a Skip answer left the sleep flag set. Then it initialises ResourcesManager and UIResourcesManager, creates the main camera, and so on. Nothing starts or ticks the ObbPathUtility. resBase is never refreshed from what the flow wrote, so the login probably reports a stale base version. useABResources stays at whatever it was set to, which is why the resources tests set it on both managers by hand before starting.

I'll give GameEntry an ObbPathUtility instance of its own. Start calls its Start before the update flow, and Update calls its Update every frame. The Update call goes before the GameStarted guard, so a failure box can appear even while the update flow is still running. After the flow, I read version.txt under Application.dataPath, if it exists, into resBase, trimmed because the file may end in a newline. If an "unpackedab" folder exists under the data path, I turn useABResources on for both managers before their Init. I'd rather infer this from the folder than add a setting, because the folder's presence is exactly what tells us bundles were shipped.

An edge case: a test that writes a bundle before startup now flips the whole run to bundles. So the scene test must write its bundle after TestData.Start, and the resources test can drop its manual flags. Tests should check three things. After an update, resBase equals the installed version. A good OBB becomes ready and its entries resolve. A bad OBB shows the failure box and leaves isObbPathReady false.